Two gameplay bugs need fixing. First, if the player pauses and unpauses before the delayed pause takes effect, the game still freezes a moment later because the time scale drops to zero anyway. Unpausing should always leave the game running. Second, when a new player squad is spawned, the local soldier score totals always grow by nine, whatever the squad size. They should grow by the number of soldiers actually added.

The pause coroutine records `TimeWhenPauseStarts`, waits `delay` seconds, then sets `Time.timeScale` to 0 without checking anything. The unpause path clears `m_gameplayPaused` and `m_PlayerAskedPause` and sets the scale back to 1. The comment there even admits that a pending stop still zeroes the scale afterwards. So a quick pause then unpause leaves the game frozen while every flag says it is running. I could stop the coroutine on unpause, but I would need a handle to it, and `WaitForSeconds` runs on scaled time, so timing gets fiddly. A simpler fix is to have the coroutine check `m_gameplayPaused` after its wait and zero the scale only if gameplay is still paused. Then a stale stop does nothing. If the player pauses again before the old wait ends, that old stop will freeze early. That seems acceptable, since the game is meant to be paused by then. I also need to correct the unpause comment so it says the late stop now leaves the scale alone.

For scoring, `LocalTotalSoldier` and `LocalCurrentSolidier` each get a hard-coded 9. I'll add `soldierCount` instead, which is the count this spawn path works with, and remove the misleading comment. Tests should check two things. A pause followed by an unpause inside the delay should leave the time scale at 1 after the delay passes. Spawning squads of different sizes should raise both totals by exactly that size.